The device drivers (the ZalraVex.*.dll plug-ins) have no shared helpers in the interface library, so each one repeats the same small jobs. These include reading an XML attribute with a fallback value, parsing and formatting amounts the same way under any regional settings, trimming card and address data, and reading or updating a PAX terminal's extended-data string. They also include checking that a captured signature holds strokes, naming the EMV CVM code, diagnosing an unreachable device, and telling whether the driver is Clover. These should live once in the shared library so every driver behaves the same way.

Today the static helper class offers a two-argument GetField and an int reader that takes an explicit default. That one is probably built on a ParseInt(text, default) that I can reuse. It has nothing for amounts, for masking, or for the extended data that PAX terminals return. Drivers that need these either copy code or parse amounts with the current culture. On a machine set to a comma-decimal locale, "12.50" would then read wrongly. So the parsing goes through decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, falling back to 0. Formatting uses "0.00" under the invariant culture, so "1012.50" always comes out with a dot and no currency sign.

For the attribute helpers I add a GetField overload with a default that also treats a blank value as missing. I add an int reader that defaults to 0 and a decimal reader. Writing an attribute is the one awkward case. XmlElement already has an instance SetAttribute(string, string), so an extension method with that shape would never be chosen. I make it a plain static method that tolerates a null element and writes null as "". The string helpers stay deliberately forgiving. Last returns "" for null and the whole text when it is shorter than the count. Digit padding keeps only digits, cuts to the length or pads with zeros on the right. The first-digit-run helper skips to the first digit and stops at the first non-digit.

Extended data is a run of sibling tags with no root. Rather than pick it apart with string searches, I wrap it in a root element and load it with an XmlDocument whose resolver is null. I collect the child elements into a case-insensitive dictionary, where a repeated tag keeps the last value. Malformed input is caught as XmlException and simply yields no tags, so a bad string becomes empty fields rather than a crash. A missing CVM maps to -1, because 0 already means "Failed CVM" in the friendly-name table. Other missing numbers are 0. The cardholder name comes from PLNameOnCard, not a tag called BillingName. Amounts are stored as the terminal reports them, with no scaling here.

Updating extended data is a text operation, so I don't reorder or reformat what the terminal sent. I escape the value with SecurityElement.Escape and the tag with Regex.Escape. I match non-greedily with Singleline so values spanning lines still match. I replace only the first occurrence, doubling any "$" so it is not read as a group reference, and I append the element when the tag is absent. In the signature check, a string with no colon has IndexOf return -1, so the whole string counts as data. "MT30:" alone is invalid.

For unreachable devices I ping with a one-second timeout and run "arp -a" for the address, waiting up to five seconds. I keep the matching line or report "no entry", catching failures from either step into the message. I log at Verbosity.Always and optionally raise a ShowAlertMessage. IsClover depends on IDevice exposing DeviceName, which the interface gains alongside this. Drivers implementing IDevice will need the new members, and that needs a look across each driver.

Tests should pin these behaviours. ParseDecimal("1,012.50") gives 1012.50 under a non-English culture, and garbage gives 0. FormatAsAmount gives two decimals. ParseExtData maps PLNameOnCard to BillingName, gives CVM -1 when absent, and survives malformed input. ModifyExtData replaces an existing tag, appends a missing one, and keeps a "$" or "<" in the value intact. IsValidSignature rejects a bare prefix. GetDigitsWithPadding pads "123" to "12300" for length 5.